The permissions editor breaks on Mono. If a module name has no matching resource string, its name becomes blank. Hiding the ID column by setting its width to zero also throws an exception there. The grid should load on both runtimes, and untranslated modules should keep their original names.

Right now BindData overwrites each row's "Name" with whatever Resources.ResourceManager.GetString returns for it. GetString returns null when there is no resource for the key, so any module without a translation ends up with an empty name in dgvPermissions. The fix is to fall back to the existing value when the lookup comes back null. That keeps translated names and leaves the rest readable. A similar loop in another file runs when a department node is selected and the collection is re-read, so that spot needs the same fallback. I should also search for other places that translate module names this way.

The ID column is hidden by setting Width to 0. On .NET that silently clamps to MinimumWidth, but Mono throws. Setting the width to Columns[0].MinimumWidth gives the same result on .NET and works on Mono. Setting Visible = false would be another option, but it might affect code that reads cells by index, so I'm keeping the column present and narrow. A test should check that an unknown key keeps its original name and that binding does not throw.